This analysis model base class imports many namespaces it does not need, including an alias for Indice and the Views and Presenters namespaces. That clutters the file and ties it to parts of the project it does not use. The step's two-column matrix and the low/high x-cursor limits are indexed by bare 0 and 1, which makes the code hard to read. Both should be cleaned up without changing any behaviour.

The file imports Immutables, CurveModification, ResultsStore, Utils, DataStorage.ResultsHandler, CalroVex.Immutables, Views and Presenters, and also aliases Indice. The same kind of cleanup is going on in other files across the project. Before I drop each directive, I have to confirm that this file really uses no type from it. The Indice alias needs the closest check, because a leftover use would break the build. A clean compile is the real check, since a missing type shows up at once.

I also want named, protected constants, so that this class and derived models can say "x column" and "y column" (0 and 1). They should also be able to say "low limit" and "high limit" (0 and 1). The two pairs share values but mean different things, so I keep them as separate names rather than reusing one pair. I considered enums, but plain int constants drop straight into the existing int-indexed matrix and limit calls with no casts. Where the bare 0 and 1 indices actually sit in this class or its derived models still needs a look. Any swap to the names must keep exactly the same values. Tests should pin down that analysis results are identical before and after: same columns read, same cursor limits applied.